In the account report service, `getAccountReports` holds the list of fetched account reports in a local called `_accounts`. The leading underscore is the convention for method parameters, so readers take it for an argument, and the name says "accounts" when the list holds report entries. The local should get a clear name that says what it holds, and behaviour must not change. This goes with the similar naming cleanup in the related classes.

In `getAccountReports`, a List of containers is created and filled from `this.isabelConnector.getAccountReportList(lastAccountReportId)`. It is checked with `TrueFalseHelper.TrueFalse`, and a null list leaves the stored last id as it is. Otherwise it is walked with an enumerator inside `ttsbegin`. The local is named `_accounts`. That underscore prefix is the usual mark for parameters, which is misleading because this is a plain local. Each entry is a report container holding the report id, the file name and account data, not an account. I'll rename it `accountReports`. That matches `getAccountReportList` and the `newAccountReportId` and `lastAccountReportId` locals nearby. A bare `reports` or `list` is too vague.

This is a pure rename, so every use in the method has to move together: the declaration, the assignment from the connector, the truthiness check, and the `getEnumerator()` call. Nothing else about the method changes. The forUpdate read of the connection, the transaction that rolls back earlier reports when one fails, and the handling of an empty stored id all stay as they are. I should probably search the rest of the method for any other mention of `_accounts` and make sure no parameter of the same name exists. There is no new behaviour to test. The existing tests for fetching reports should still pass, covering both a null list and a non-empty one, and a build confirms that no reference was missed.